Parse-failure warnings in the IFC entity importers are reported through `Obtevia.Messages.Handle` with the message kind spelled `WARNING`, in all caps. That clashes with normal .NET naming, where enum members are PascalCase, and makes the messages API look inconsistent to anyone calling it. The kind should be spelled `Warning` everywhere: in the message-type definition and at every place an importer reports an unparsable field. Warning text, the fallback values assigned after a failed parse, and the success flag returned to callers must stay exactly as they are.

Today each attribute parser in `IfcProfileProperties` follows the same pattern. It takes `data[i]` when that index is below `data.Count` and otherwise `"$"`, then calls `ImportIO.TryFromIfcString`. On failure it clears `success`, reports `Obtevia.Messages.Type.WARNING` with a message of the form "IfcProfileProperties <id> : Cannot parse … from <s>", and falls back to a null entry. That fallback is `IfcId.Null` for single references, and for `properties_3` it is `ImportIO.EmptyIfcIdCollection`. The other importers (`IfcSectionedSpine`, `IfcSeamCurve`, `IfcElementQuantity` and the rest) repeat the same pattern with the same uppercase member.

The need is purely about naming. The message kind member is being spelled `Warning` instead of `WARNING`. I could keep the old name as an obsolete alias so existing call sites keep compiling. That would leave two spellings of one concept in the codebase, and every importer would keep the style I'm trying to remove. Because these call sites all share one pattern, I'd rather rename the member outright and update every use in the same change. The compiler then catches any importer I miss instead of letting it drift. The other kinds in `Obtevia.Messages.Type`, and the definition itself, still need a look so the whole enum ends up consistently cased.

Care is needed around what not to touch. `IfcSeamCurve` uses `IfcPreferredSurfaceCurveRepresentation.NULL` as its fallback. That is a different type and outside this rename, so it stays. The message strings, the short-record handling through `"$"`, the fallbacks and the returned success flag must stay byte-for-byte the same. I'm only swapping the enum member reference. Beyond the files I'm editing, anything else that switches on or compares against the message kind, such as message handlers or filtering, probably needs the same update and still needs a search.

For testing, the build passing across all importers is the main check. Beyond that, a test should feed `IfcProfileProperties` a record with a malformed field. It should assert that a warning of kind `Warning` is raised with the unchanged text, that the success flag comes back false, and that the failed field holds the expected null fallback. For a malformed set field, that fallback should be the shared empty collection rather than a null reference.